When a player tries to use an inventory item and there is none selected, or consuming it fails, the negative UI sound call omits the third `PlayCueUI` argument. The backpack-cycling code now passes `false` there. Both paths here should pass it explicitly so the UI cue calls stay consistent.

In this actor's inventory-use handler there are two failure paths. One is when `GetSelectedInventoryItem` returns null. The other is when `ConsumeCurrentInventoryItem` reports no success. Both call `updateContext.PlayCueUI(CueName.NavNegativeSound, (int)p.playerIndex)` with only two arguments. Other UI cue sites, such as the backpack item cycling in a controller, pass a third argument of `false` with the same cue name. I want these two calls to pass the same value. Then nothing relies on whatever the default is, and the calls match the rest of the codebase.

I'm passing `false` because that is what the sibling call sites use. It is probably the current default, so behaviour should not change, but I still need to check the `PlayCueUI` signature to confirm. The early `return` after the null-item sound stays as it is. Other `PlayCueUI` callers across the project still need a look for the same treatment. A test should check that both failure paths still play `NavNegativeSound` for the correct player index.